Types that sat in the sub-namespaces `Pelvedor.UI`, `Pelvedor.Utils.Logging` and `Device` now live directly under `Pelvedor`. This file still refers to `Pelvedor.UI.UIManager` and `UI.UIManager`, and it still imports the old logging namespace. It needs updating so it builds again against the flattened layout.

This file marshals two kinds of callback onto the UI thread. `OnProgressChanged` raises `OnProgress` with `e.Percentage / 100.0`, and the done path raises `OnDone`. Both go through `UIManager.Execute`, but the code spells that type in two different ways: fully qualified as `Pelvedor.UI.UIManager`, and relative as `UI.UIManager` from inside `Pelvedor.Designer`. `UIManager` has moved into `Pelvedor` itself. Because `Pelvedor.Designer` is nested in `Pelvedor`, the bare name `UIManager` now resolves with no using directive, so I drop both qualifiers. I also probably no longer need the `Pelvedor.Utils.Logging` import. I still have to check that nothing left in this file depends on it.

Other files need the same treatment, such as the `Widget.DoWidgetSanityCheck` call and the `Environment` alias. It is worth checking that nothing inside `Pelvedor.Designer` defines its own `UIManager` that would shadow the moved type. Behaviour stays the same: `OnDone` still runs on the UI thread on every call to Done. So a clean build is the main check, and a test that progress and done callbacks still arrive on the UI thread would confirm it.